In the Twin3 10.88 device class, the CAN J1939 function instance parameter (id 114) and the read-only J1939 status parameter (id 117) are registered as belonging to the generic Twin3Device. The Mode parameter beside them is registered to the 10.88 class itself. These two should also be owned by the 10.88 class. That way, looking up or validating parameters for a 10.88 device resolves to the right owner, and the same holds for the other Twin3 variants.

Today the static registration block in the Twin3V10_88Device class registers CanModeParameter (113) with typeof(Twin3V10_88Device) as its owner. CanJ1939FunctionInstanceParameter (114) and CanJ1939StatusParameter (117) are registered with typeof(Twin3Device) instead. The comment even calls this out as deliberate. The result is that the three J1939 parameters for one device are split across two owner types. Parameter lookup keyed on owner type would probably miss them for the 10.88 class, or clash between variants that all register the same ids against the shared Twin3Device. The fix is to pass typeof(Twin3V10_88Device) as the owner for both and update the comment.

The alternative is to register these once on Twin3Device and drop the per-class copies. That doesn't fit how every variant already registers its own set. The same mismatch also exists in the 10.78, 10.86, 10.89, JDADT V01.01 and Renvevio V01.01 classes, so each gets the identical correction. The 0 to 31 bounds, User1/Ralverel access levels, the User1 read right on status, and the value types stay as they are. A test should check that, for each variant, parameters 114 and 117 resolve with that variant's class as owner and keep their existing range.